In the scale-property formatting branch, the type-name comparison runs twice. The outer condition already requires the entity's type name to match the configured Aec type name, and then the same test is repeated inside. This is redundant nesting that makes the branch harder to read and maintain. The branch should be simplified so the check happens once. The formatted scale value must stay exactly the same.

Right now the outer if calls Strings.csttAecTypeName() and compares it with entityBlRef.GetType().ToString(), together with the check that pdef.Name equals Strings.csttCstScale(). Inside that block it fetches the type name again into strTypeName and repeats the same comparison before it calls GetPropertyValueUnitExt and FormatValue. Once the outer condition has passed, the inner check can never be false, so the nesting adds nothing. The comments above the branch already say the path is only for the one matching entity type.

I'll hoist strTypeName above the if and use it in the outer condition. The inner if goes away, and the two calls sit directly in the block with the same arguments. The status variable stays as it is. Nothing else moves. The else branch and the behaviour for other property names or types are untouched. One small difference: Strings.csttAecTypeName() is now evaluated on every pass through this branch, even when the property name doesn't match. That is probably a cheap string lookup, but I should check that it has no side effects. No other code depends on this. A test should confirm that a scale property on a matching entity formats to the same string as before, and that non-matching entities still take the else path.